The "modification denied" button shows a confirmation that asks whether the user was offered a trial modification, which is the wrong question. It should ask whether the modification was denied. Separately, the app leaks resources: modal day-picker dialogs and paint-time GDI objects are never released, so it should free them.

In bModificationDenied_Click the YesNo prompt explains that ending the journey system resets progress, then asks "Are you sure you were offered a trial modification?". That text was probably copied from the trial-offer handler. A user who was denied could hesitate or answer wrongly. I'll change only the question to ask whether the modification was denied, and keep the rest of the message, the "Mortgage Reduction 2011" caption and the early return on anything other than Yes.

The fax step creates a FormQueryDays2, calls ShowDialog, and then checks Progress.me.delay. A form shown modally is not disposed when it closes, so each visit leaks its handles. I'll call Dispose right after ShowDialog returns. That is safe because the delay flag is read from Progress.me, not from the dialog. The other step forms use the same pattern and need the same fix. The custom-drawn components also create SolidBrush, Region, Bitmap and Graphics objects on every paint, and those need disposing too. A check should confirm that confirming the prompt closes the form and that declining leaves it open.